The editor wrapper has small quality problems that make it harder to read and trust. When fetching the selected text into a buffer that turns out to be full, it asks the editor for the needed size twice, which wastes a round trip and could leave the buffer's capacity and the size sent on the retry out of step. The screen-coordinate position constant has a misleading name, the scroll-position getter copies a value for no reason, and the child-window style is written as a bare number. I want these tidied with no change in outward behaviour.

The most concrete issue is in the selected-text getter. When buf.Length equals buf.Capacity - 1, it sends ME_GET_SEL_TEXT with zero arguments to learn the required size and stores it in save. Then it sends the same query again inside the EnsureCapacity call, and finally retries using save as the capacity. That is two size queries where one is enough. If the selection changed between them, the buffer could be sized from one answer while the editor is told the other. I'll query once into a local called size, grow the buffer to that size, and pass that same value on the retry. This keeps the buffer and the declared capacity consistent and matches what the comment above the block already describes.

The other points are naming and readability. POS_DEVELOP, used by GetCaretPosOfScreen as the wParam for ME_GET_CARET_POS, sits next to POS_VIEW and POS_LOGICAL. It means device or screen coordinates, so I'll rename it POS_DEVICE. Its value stays 2, so the message still carries the same argument. I'll search the project for any other use of the old name before renaming. In GetScrollPos, pos is a local that the editor fills by ref, and the method returns new Point(pos.x, pos.y). Returning pos directly gives the caller the same values whether Point is a struct or a class, because nothing else holds that local.

In the custom-bar setup, the style line ORs in 0x40000000, with a comment explaining that it means CHILD. The code already uses WINDOW_STYLE.CLIPSIBLINGS and CLIPCHILDREN from the same enum, so I'll use WINDOW_STYLE.CHILD cast to uint and drop the comment. I still need to confirm that the enum has a CHILD member and that its value is 0x40000000. Otherwise the style change would not be neutral, and the & 0x7F30FFFF mask just before it depends on that bit staying put.

For tests, the selected-text case matters most. Make the first fill exactly saturate the buffer, then check that the size query is sent once, that the buffer is grown to the returned size, and that this same size is passed on the retry. The caret-on-screen and scroll getters should still return the same coordinates they do today.